When the panel's children are longer in total than the space the panel is arranged into, the children overlap but the last one still runs past the panel's edge. For example, three 100-pixel children in 240 pixels end at 260. Children should overlap just enough that the last one ends exactly at the panel's edge, in both orientations.

Today, when children don't fit, the overlap step is the total children size minus DesiredSize, divided by Children.Count. That is wrong in two ways. First, DesiredSize is what the panel asked for during measure, not the length it is actually arranged into, so the step can be wrong whenever finalSize differs from it. Second, n children have only n−1 gaps, so spreading the excess over n shifts leaves one share unabsorbed. With 300 against 240 the step is 20, the children sit 80 apart and the last ends at 260. I'll compute the step against finalSize.Height or Width and divide by Children.Count − 1, so 300 in 240 gives 30, spacing of 70, and the last child ends at 240. The spare-room branch already uses finalSize and Count, and it stays as is.

With a single child the divisor would be zero, so I clamp it with Math.Max(1, ...). The lone child probably sits at the start, so its step shouldn't matter there. Both orientation branches need the same fix, and the comment above them needs rewriting to the new example. Tests should pin three 100-pixel children in 240 at 0, 70 and 140, horizontally and vertically. They should also check that a single oversized child arranges without a divide-by-zero and that the spare-room case still gives 0, 120 and 240.